The shared enums that describe yes/no flags, answer results, search operators and share ranges use names that are inconsistent and unclear. Boolean flags appear as both `Yes`/`No` and `NO`. Two result members both mean a wrong answer. Operators are terse codes. The "own content" share range reads oddly. These enums have been renamed to clearer, consistent members, so every caller, including this paper statistics model, needs to follow them. The strings sent to and read from the server must not change. Student filtering, wrong-answer grouping and the "other" group must behave exactly as before.

This model builds per-question student lists and wrong-answer groups. Every flag and result test in it compares a string field from the server with `EnumUtils.EnumToString` of an enum member. Submitted students are those whose `hasSubmit` matches `BooleanEnum.Yes`. Unmarked students match `BooleanEnum.No` and have an empty `result`. Wrong answers are a `result` equal to `ResultEnum.Error` or `ResultEnum.FalseAnswer`, both in the inline filter and in `IsWrongAnswer`. The "other" wrong-answer entry is the one whose `isMultiple` matches `BooleanEnum.No`. The grouping loop skips any user whose `hasSubmit` is not the `No` string.

The need comes from the enums, not from this file. `BooleanEnum` now exposes `True`/`False`, and other callers that used `BooleanEnum.NO` move to `False` as well. `ResultEnum` now has a single `Wrong` member in place of `Error` and `FalseAnswer`. The old names no longer compile, so each reference here has to move to the new member that means the same thing: `Yes` to `True`, `No` to `False`, and both result members to `Wrong`.

I am keeping every call going through `EnumToString` instead of comparing against literal strings. The whole point of the enum is to keep the wire value in one place. Writing "1" or "0" here would split that knowledge and hide it from the next rename. I am also not reshaping any logic. The submitted, unmarked and wrong filters and the move of the "other" group to the end stay structurally as they are. Only the member names change.

The wrong-answer test is the edge case I have to think through. Before, it accepted two possibly distinct strings. After the rename, both sides of the `||` in the inline check and in `IsWrongAnswer` name `ResultEnum.Wrong`, so only one string can match. That is only equivalent if `Error` and `FalseAnswer` already produced the same string. If they did not, results carrying the dropped value will stop counting as wrong, and that still needs a look against how the enum is defined and what the server sends. The duplicated comparison is also worth cleaning up once that is settled. The comments in this file still speak of `BooleanEnum.Yes`, `BooleanEnum.No`, `Error` and `FalseAnswer`, so they will read stale until they are reworded.

Beyond this file, the same rename reaches every caller. That includes the stream-file check, the used-book selection, theme creation and deletion, the question search conditions and the teaching-plan record check. `OperatorEnum.EQ` and `INLIST` become `Equal` and `In`, and `ShareRangeEnum.Self` becomes `Private`. Further files change too, and I should search the whole solution for the old names rather than rely on the compiler alone. String-based or reflective uses would not fail to build.

A test should pin down the serialized values. For each renamed member, `EnumUtils.EnumToString` must return the same string the old member did, especially for `True`/`False` and `Wrong`. At the model level, a fixture with submitted, unsubmitted-and-unmarked, and wrong-result students should yield the same student lists and group ordering as before. The `isMultiple` "other" group should still come last.